The storage record settings page can only show this machine's own stored settings. We need to be able to open it on a different storage record setting, for example one synced from another server, so that someone can look at how that setting is configured. When the page shows such a setting, it must display that setting's values: the image and record storage choices and the selected local partitions. Nothing the user does on the page may save over the local setting. Otherwise, viewing a synced setting could quietly overwrite this machine's configuration.

Today the page has only a parameterless constructor, and everything it shows comes from StorageRecordSettingViewModel.Instance.Setting. SetInfoToControls reads the radio button states from that instance, and it reads it again for the saved image data partitions and the saved record data partitions. SaveChanged always goes through the normal save path, with its check for update permission. So the page cannot be pointed at anything except the local singleton setting.

I plan to add a second constructor that takes a StorageRecordSetting and stores it in a private field. It does the same setup as the existing one: Dock fill, InitializeComponent, then InitializeAll. The default constructor stays as it is, so current callers keep today's behaviour. In SetInfoToControls I pick a single source setting, the given one or the view model's if none was given, and read every value from it. That includes the two partition lists, which now reach into the singleton directly. If I left those lists on the singleton, a synced setting would show its own radio buttons next to the local machine's partitions. That mismatch is easy to miss.

To block saving, SaveChanged returns true right away when a setting was given. I return true and not false because callers probably treat false as a failed save. That could stop navigation or raise an error for a page that is only meant to be viewed. This still needs a look at the callers. I am not disabling the controls here, so the user can still change the values. Those changes are simply dropped, and a later reload shows the given setting again. The partition matching itself does not change: a saved name selects the first offered partition whose value starts with it, and names with no match are dropped. When a synced setting names a partition this machine does not offer, that entry is just not shown.

Tests should check three things. A page built with a given setting shows that setting's radio states and both partition lists, not the singleton's. Calling SaveChanged on it returns true and leaves the view model's setting unchanged. The parameterless constructor still loads and saves the local setting as before. Whatever opens the page for synced settings also needs a look, since it has to use the new constructor.